The FTP settings control still decides what to show using the old user ranks (Visitor, Help) and refreshes on the old user-changed event. It should follow the current role scheme: hidden for the User type and below, with whoever can see it able to change the FTP login.

Today `UpdateControlStatus` shows the control when `Global.Instance.UserType` is above `Visitor`, but enables `btCredential` only above `Help`. A Help user therefore sees the settings but cannot edit the FTP login. `OnRefreshElement` reruns this only on `eContext.UserChanged`. The related controls are moving to `RendaLia.Enum.UserType` with a `User` rank and to renamed contexts such as `Refresh_Theme`. So this control probably has to switch to `eContext.Selected_UserType` to keep refreshing when the user type is selected, and compare against `UserType.User` instead of the old ranks. I still need to check whether `Visitor`, `Help` and `UserChanged` exist at all anymore.

I use the single threshold `> UserType.User` for both `Visible` and `btCredential.Enabled`, matching the other credential button. I keep the Enabled assignment rather than dropping it, so the button's state stays explicit. The summary comment has to describe the new rule. A test should check three things. A User-type account sees the control hidden. A higher rank sees it visible with the button enabled. Raising `Selected_UserType` re-evaluates both.